The ball switches to its in-hole physics material on every trigger it enters, including coins and the left/right bounds, not only when it drops into the hole. Picking up a coin mid-flight changes how the ball bounces. The in-hole material should apply only when the ball reaches the hole.

Right now, OnTriggerEnter2D branches on the other collider: the hole branch fires GameEvent.OnLevelComplete and detaches the trails, and the bound and coin branches do their own work. But the assignment ball.ColliderBall.sharedMaterial = settings.BallMatInHole sits after the whole if/else chain. The comment above it already says it runs after every trigger. So touching a coin or a bound gives the ball the in-hole material. The fix is to move that one assignment into the hole branch, next to the trail handling. There it runs only when the level completes. The bound and coin branches then leave the material alone.

The test should pin this down. After a coin is collected, ColliderBall.sharedMaterial is still null. After hitting LevelCompleteCollider, the material's name is "BallInHole". Separately, a menu test is touching static MenuTestEvent subscriptions and Dispose. That belongs to other work.